The readxml methods of our SDT classes all do the same thing with one local status value. It starts at 1, takes the result of each reader call, is set to a negative element count when an unknown element turns up, and is then returned. Yet each class calls it something different: returnCode, sStatus, GxRetVal, count, errorReadout. That makes the methods harder to compare, review and search, and "count" wrongly suggests a tally. I want every readxml to use one agreed name for this status, with no change in behaviour.

In this class, readxml keeps a short called returnCode. It starts at 1. If the element is not simple, it takes the result of oReader.Read() and resets nOutParmCount. The loop then runs while the reader is not on the matching end tag (a different name, or NodeType 1) and returnCode stays above 0. Each known child is handled the same way: EmpRUC, CFETipo, CFESerie, CFENumero, ErrorCode and ErrorDsc each store the value, clear the matching _N flag, set readOk when returnCode is positive, and read again. After those checks nOutParmCount goes up by one. If nothing matched, the raw XML is appended to context.sSOAPErrMsg and returnCode becomes nOutParmCount times -1. That value is returned.

The problem is naming, not logic. The sibling classes hold the very same value as sStatus, GxRetVal, count and errorReadout. Someone checking why a SOAP read gave back a negative number has to learn a new name in every class. "count" is also misleading, since the real counter is nOutParmCount. I'm settling on GXSoapError as the one name, because what the value carries back to the caller is the SOAP read status: positive means carry on, negative points at the element that failed.

I'm renaming the local in place, not pulling the loop into a shared helper. Each class has its own field list, and some have _N flags or nested readxml calls, so a helper would change structure across many classes for what is only a readability fix. I'll keep the explanatory comments as they are, including the one noting that the field checks run one after another and not as else-if. That ordering matters: a match calls Read(), so the next check sees the following element within the same pass.

The rename must be complete and touch nothing else in each method. That covers the declaration, the assignment from the first Read(), the while condition, every "if > 0" guard before readOk, every Read() assignment after a field, the negative-count assignment in the error branch, and the return. Where a class reads a nested SDT, as the SkyHub product wrappers do, the nested readxml result goes into the same variable and still decides readOk. Before renaming I still need to check each class for an existing field, property or local already called GXSoapError, so the new local doesn't shadow or clash with anything. I also need to keep the (short) casts where they exist, for example in the WikiCreateDoc method.

Further SDT classes outside this set probably follow the same pattern, so I'll search for readxml overrides that still use other names and bring them in line too. The writexml methods and the field accessors stay as they are.

Since behaviour should not move, tests should pin down the current results. A full element with every known child should fill each field, clear each _N flag and return a positive value. An empty (simple) element should return 1 and leave the fields as they are. An unknown child should return the negative of the pass count and add "Error reading" plus the raw XML to sSOAPErrMsg. For the wrapper classes, a failing nested product read should still end in the error branch. If these tests pass both before and after the rename, it is purely cosmetic.